The reservation data model has renamed and partly merged its enum members. Line kinds, tour-operator cost types, price kinds, age groups and customer types now have new names. This controller still uses the old member names, so it no longer builds against the model.

Switching a booking to another tour operator, moving rows between accommodations, and computing the commission base must keep working as before, now expressed in the model's current vocabulary. Until then the project cannot be built, and none of these booking flows can be used.

When a booking's tour operator changes, this controller walks the new operator's costs and acts on each cost's type. Cost-removal types strip matching rows. Cost-covering types add a row once, guarded by the `Extrakosten` check so repeated calls add no duplicate. Booking-fee types add a row and apply the cost code. The cost-covering price is then spread over the visible accommodation rows. Elsewhere in the file, moving a booking between accommodations rewrites descriptions on accommodation rows and creates hidden auto rows with `Percentage = 1`. The commission base sums accommodation rows plus cost rows flagged with `KostenTouroperatorBerekenen`.

All of this depends on members that the model no longer has. `TourOperatorCostType` now describes what a cost does to the rent rather than what it is. `Extra_Kosten` becomes `RemoveFromReservation`, `Kosten_Dekkend_Product` becomes `AddOnTopOfRent`, and `Boekingskosten` becomes `AddAndSubstractFromRent`. `RegelSoort` has been consolidated: `ArrangementAccommodatie` and `GewensteAccommodatie` both become `Accommodatie`, and `ExtraKostenRegel` becomes `Kosten`. The neighbouring controllers and the list item follow the same renames, such as `AccommodatieKosten` to `Kosten`, `NotitieRegel` to `Tekst`, and `Objecten` to `Object`.

I map each old reference one-to-one onto its new member and leave the logic untouched. I could add aliases or compare against raw integers to keep the old names alive. That would hide the model change and let two vocabularies drift apart, so I prefer to have the compiler point at every use and fix each one. The comments stay as they are. They still describe the behaviour, even though some use the older Dutch terms.

The merges are where I need care. The two checks on whether a row is an arrangement or a wanted accommodation become `Accommodatie OrElse Accommodatie`. That is redundant but means the same as the old pair, now that both kinds share one member. A later cleanup can shorten it. The `RegelsAccommodaties` filter and the commission base used to accept only arrangement accommodation rows. After the rename they match any `Accommodatie` row, which includes what used to be wanted-accommodation rows. I still need to check whether those rows can carry a price that should not enter the spread or the commission. The cost rows added here are now `Kosten`, the same kind the grouping code uses for combined rows. The duplicate guards key on `Extrakosten` rather than on the kind, so they should be unaffected. Whether combined rows and plain cost rows can now be confused in other filters still needs a look.

Outside this file, every other use of the old enum members has to move too: price kinds, age-group flags, object rows, note rows and customer types. I also need to confirm that the renamed members keep the numeric values that are already stored in the database. If they do not, existing bookings would be read as the wrong kind, and a data migration would be needed.

Tests should pin down the three tour-operator branches. Switching operators removes rows for a `RemoveFromReservation` cost. It adds an `AddOnTopOfRent` cost exactly once across repeated calls. It adds an `AddAndSubstractFromRent` cost only when that cost is in the available list. Moving between accommodations should rewrite descriptions only on `Accommodatie` rows and should create hidden auto rows of that kind. The commission base should include accommodation rows and flagged cost rows, and it should exclude everything else.